Every unfiltered directory load across the client forms passes an explicit null condition, as in Directory<WarehouseDivision>.Get(Proxy.Instance, null). This is noisy and hides which calls really filter. Loading a whole directory should need only the proxy, so filtered and unfiltered loads are easy to tell apart.

Today the forms' loaders fetch drugs, warehouse divisions, certificates and purchase types by calling Directory<T>.Get with the proxy and a literal null to mean "no filter". In the same blocks, producers and organisations are loaded with a real Condition. The only difference between the two kinds of call is the second argument, and a null there says nothing. I want Get to accept just the proxy for the unfiltered case. I need to check whether the Directory class already has a one-argument form or an optional condition parameter. If it doesn't, it needs one that behaves exactly like passing null now.

After that, the edit in this form and the other loaders is mechanical. Only the null goes away. Result order and the indexes the completion handlers read stay as they are, and so do the pharmacy-division filtering and the calls that take a Condition. I also need to check that no overload ambiguity shows up with the calls that pass a List<Condition>. A test should pin down that Get(proxy) returns the same full set as the old null call did.